Picking a person's performance records into the 人员业绩 grid does not detect duplicates. The same project can be added twice for the same person. Separately, after a PDF is viewed or a quick import runs, the form is not flagged as having unsaved changes, so the new work can be lost. Duplicates should be skipped, and both actions should mark the form as needing a save.

In the loop over dgv人员业绩.Rows, the duplicate check is meant to find a row that already holds the same person and the same project. The current condition reads the col5_RYGUID cell twice. It compares that cell to ryguid and also to abDataRowView["YJGCID"]. A person GUID and a project ID should never be equal, so isChoosed probably never becomes true and every pick gets appended again. The fix is to read the second comparison from col5_YJGCID, which makes the test "same RYGUID and same YJGCID". I'm keeping the ObjectToString and ToString handling as it is so that null cells still compare as strings. I'll update the comment above the condition to describe the corrected check.

The other part is the dirty flag. The handler that finishes with ViewPDF(treeNode), and tsmiQuickImport_Click after the Form快速导入 dialog closes, both change state without setting is是否保存. I'll set it to true in both places. For quick import I'll set it after ShowDialog returns, whatever the dialog result, since the import may already have touched the tree. A test should pick the same record twice and expect one row, then pick the same YJGCID for a different person and expect two rows.